Two mail-sending user controls each carry their own copy of the steps that put a picked HTML mail into the Temp folder. Those steps copy the pictures and style sheets it names and append the signature. The duplicates can drift apart, so one place should own this behaviour for every sender.

Today this control creates the Temp folder and reads the chosen HTML file. It then copies every file from the mail's own directory whose name appears in that HTML, because SendMail imports pictures and style sheets from Temp. It copies the mail to temp.html and calls clsMailSignature.AppendToHtmlFile on it. A second control does exactly the same thing except for the target name, which comes from its MailFileName. I want this sequence in clsMailSignature, next to AppendToHtmlFile, as one static method taking a source and a target, and both controls call it. That class already owns the "HTML body in Temp" idea, so it is a better home than a new helper. It needs System.Linq for the Where filter, and its header comment should mention the new entry point.

Behaviour has to stay identical. The folder comes from the target path. Overwrites stay forced. The name match is still a plain substring Contains, so it can match loosely. The signature is appended after the copy. A test should check that the named side files land in Temp, that unnamed ones don't, and that the signature goes before "</body>" or at the end.